In the ArchiveInfo class, the private constant for the default compression level is misspelled as "Complress". That makes the code harder to read and search. It should be spelled correctly, with no change to its value or to how the constructors behave.

ArchiveInfo declares a private constant DefaultComplressLevel set to 5. The two shorter constructors pass it, together with DefaultSegmentSize, to the full constructor. The name is a typo, so anyone searching for "Compress" misses it. It also sits oddly next to the correctly spelled DefaultSegmentSize.

The constant is private, so renaming it touches only this class. Its only uses are the two chained constructor calls, and both need the new name or the class will not compile. A quick search of the rest of the file is still worth doing in case the old name appears anywhere else. I am keeping the value at 5 and leaving the constructor signatures alone, so callers see no change. Since behaviour is identical, a new test adds little. Existing tests that construct an archive without a compression level should still pass, and a successful build confirms no reference to the old name remains.